The level test only covers a boar killed by a direct hit a few units from the hero. A monster burnt to death at the hero's feet should still give experience and drop a box whose pickup button appears at once, and this needs test coverage.

Today the test kills the boar with a direct TakeDamage call, three units to the hero's right, and only checks that a TreasureBox(Clone) object exists. That never exercises a kill that comes from a periodic buff, where the killer is the buff's ParentUnit, not a direct caller. It also never checks that a box dropped under the hero is offered for pickup right away. I'll spawn the boar at the hero's position and give it a BurnBuff from Goddess.localGoddess: large value, periodic category, 0.1 interval, one tick, ending a second later. Then I run the engine 0.3 seconds so the tick lands.

The test should pin down that the hero still gets 30 experience, that a PickupButton exists, and that the later explosive and resource checks still hold. Reseeding Random to 27 changes the drop roll, so the expected gold probably moves, to 560. Wood stays at 280 and Engine.Errors must stay empty.